The index codec hard-codes the asset key width as 16 and the header size as 8 in several places: reading a key, reading a blob ordinal, sizing the output buffer and writing entry rows. The key width and header layout are already defined elsewhere. If either changes, the codec would quietly read and write misaligned rows with no error. I want the codec to take these sizes from their single authoritative definitions, so that reader and writer cannot drift apart. The on-disk format should stay byte-for-byte the same.

Right now the code spells out the key width as the literal 16 in four places. The entry-key reader slices 16 bytes at the row start. The ordinal reader reads four bytes at row offset 16. The builder copies the first 16 bytes of each sorted key and writes the ordinal at `r[16..]`. Separately, the builder sizes its buffer as `8 + blobCount * Magic.BlobRowSize + ...`. That duplicates the header size that the class already names as `BlobTableOffset`. `AssetKey.EncodedLength` is the canonical key width. Nothing ties these literals to either constant, so a change to the key encoding or the header would leave the codec silently inconsistent. The clipped key copy would even truncate without complaint.

I'll replace each literal with its named counterpart: `AssetKey.EncodedLength` for the key slice, the ordinal offset and the key copy, and `BlobTableOffset` for the header term in the buffer size. I'm using the existing constants rather than adding a private local constant in the codec. A local copy would just recreate the same duplication one level up. Behavior stays identical as long as those constants hold their current values, so the written bytes don't change.

`Magic.EntryRowSize` still has to equal the key width plus four for the ordinal. I'm not touching that here, and it probably deserves its own check. The comments that say "key offset 16" and "first 16 bytes" will go stale if the width ever changes, so they need a look too. A test should build an index, read every key and ordinal back, and assert they round-trip. It should assert that the buffer length equals `BlobTableOffset` plus the row sizes times their counts. It should also assert that `Magic.EntryRowSize` equals `AssetKey.EncodedLength + 4`.